TableEvent.SetTeam is still a stub that throws, so any ball hit off a paddle crashes the frame. Sounds, rumble and particles never learn which player's paddle was struck or whether the rumble should be strong. It needs a real implementation returning an event tagged with both.

Right now SetTeam just throws. The type's summary is only a placeholder, and every caller that wants to tag a paddle hit with its side fails. TableEvent already carries IsNew and IsPending fields. Those names are unclear for this purpose, but they are the slots the consumers read. So I'll reuse them: IsNew means the hit belongs to the first player's paddles, and IsPending means the rumble should be strong. Adding new fields would also mean updating every reader.

The method returns TableEvent and is called as an expression, so I'll set both fields on this and return this. TableEvent is probably a struct, since SetTeam returns it and that suits a "copy marked with" contract. If it is, the caller's original is only changed when the call is made directly on a variable, so callers need to use the returned value. That is worth checking. Both flags are overwritten, so false clears any stale state. I'll also replace the summary with a real description. A test should check that each argument combination comes back with the matching IsNew and IsPending values.